Many of the serialization routines for messages that carry no member the model reads or writes are copy-pasted bodies. Each has the same exact-type check on write, the same loop that keeps every field as extension data on read, and the same lazy creation of the instance. This repeats across several partial files of GameDTO and across dozens of types, so a fix to that logic has to be made in every copy. I want each of these types to keep exactly its current wire behaviour, with that behaviour defined once and shared.

Today every "extension data only" message gets its own hand-written pair of methods. Examples are ongoing_game, gifting_exchange, free_gift, customization_info, abtest_registration, setting and user_timed_bag here, envelope and create_session elsewhere, and a long run from disconnect to shot_setup in another file. Write checks that value.GetType() is exactly the declared type, calls ThrowUnexpectedSubtype if it is not, and then calls ProtoWriter.AppendExtensionData. Read loops over ReadFieldHeader. On the first field it creates the instance and registers it with NoteObject, then hands each field to AppendExtensionData. If the stream held no field at all, it creates and notes the instance after the loop. The bodies differ only in the type name, in variable names and in brace style, and in one file also in an explicit IExtensible cast, a TypeModel qualifier on ThrowUnexpectedSubtype and a temporary for the created instance.

The cause is plain duplication, so the fix is a pair of generic helpers, WriteExtensionDataOnly<T> and ReadExtensionDataOnly<T>, placed next to envelope's methods in GameDTO.3.cs. Each per-type Write and Read shrinks to a one-line forward. I am keeping the typed overloads rather than removing them because the rest of the model dispatches to Write(x, dest) and Read(x, source) by overload. Changing those call sites would spread the edit much further for no gain. I also considered one non-generic helper taking IExtensible plus a Type and a factory delegate. The generic form is cleaner: typeof(T) gives the exact-type check, and new() gives construction without a delegate allocation per call.

The constraints need care. T must be a class, implement ProtoBuf.IExtensible and, for Read, have a parameterless constructor. Every affected type already passes through AppendExtensionData and is already constructed with new in the current code, so the constraints should hold. The compiler will point out any that do not. Type inference is the subtle point. T is inferred from the static parameter type of the typed overload, not from the runtime object. So typeof(T) is still the declared message type, and a subclass instance is still rejected exactly as before. On Read the incoming instance is often null, but inference still comes from the static type, so T stays correct.

The edge cases stay as they are. An empty stream still returns a fresh, noted instance rather than null. An existing instance passed in is reused and fields are appended to it. NoteObject is still called at the point of creation, before any field is appended, so reference tracking sees the same order as before.

The section comments before these runs should say where the shared logic lives rather than repeat its description. The fuller explanation moves to a summary on the helpers. A couple of comments in the bonus_info writer also get rewrapped to the file's line width while I am in this file; their wording stays the same. The other partial files need the same treatment. The test helper RoundTripAlone can also stop building its own model and stream and use the shared message helpers.

Tests should pin down that, for each converted type, a payload of unknown fields round-trips byte for byte. An empty payload should deserialize to a non-null instance. Writing a subtype of one of these types should still throw through ThrowUnexpectedSubtype. It is probably worth a round trip through new GameDTO() for the types the existing job tests already exercise, to confirm nothing in the dispatch changed.